Attribute tables built by Drawings.General.Att come back as two-row arrays, keys in row 0 and values in row 1. Callers have no shared way to look a value up by key, so each one scans columns by hand. A common helper that turns such a table into a key-to-value mapping would save repeating that code.

The collection helpers in VelmeMex.TSystem.Collections handle lists, including the distinct intersection just above. Nothing there reads a T[,] laid out the way Att builds it, with keys in row 0 and values in row 1. So I'm adding a generic static that returns a Dictionary<T, T> and walks the columns. Using the indexer setter instead of Add means a repeated key doesn't throw, and the later column wins, which the doc comment says. A column whose key is null gets skipped, because a null dictionary key would throw.

Null input, or an array with fewer than two rows, returns an empty dictionary so callers need no guard. Any rows past row 1 are ignored. The call sites that scan Att tables by hand probably need switching over, but I still have to check which ones. Tests should cover null, a single row, a duplicate key where the last one wins, and a null key being skipped.